The guild chat page still checks the player's token-request cooldown through the old eGuildTimerType.donationRequest value. The guild timers are now described by a different enum, so the page should use that to decide whether a token request is pending or allowed. This keeps the request button and cooldown display working.

Right now the chat page walks GuildManager.guildTimers twice. The first loop sets active when a donationRequest timer has not yet expired. The second loop keeps the request enabled only if that timer has expired, and it stores the timer in _timer so the countdown can be shown. guildTimers now holds GuildTimer objects whose type field is eGuildTimer. The reply's "t" value is parsed into that enum, and the cooldowns it covers are leave, token request and battle. Comparing against eGuildTimerType.donationRequest no longer matches the field's type, so both checks have to compare against eGuildTimer.token.

I leave the loop logic alone, including the break on the first active timer and the null guard on guildTimers. Only the enum member changes. Expired() compares expire against server time with <=, so a timer ending exactly now counts as expired and enables the button. Other screens that still use the old enum probably need the same rename, and that is worth a search. A test should cover three cases: a token timer in the future shows the page as active and disables the request, an expired one enables it, and a leave timer has no effect.